The doc comments on QuestMgr promise behaviour that this class does not itself guarantee: that a claim waits for the server save, and that ClearRepeatQuest never pays more claims than are ready. They should describe only what holds, so readers aren't misled.

The class summary says daily quests pay once a day and repeat quests pay once for every condValue reached. That part is accurate and stays. It also says a claim waits for the server save while data is pending. SRefreshQuest's comment opens by saying daily quests can be claimed again, before noting that DataHandler.ResetPass restarts the day's record. ClearRepeatQuest is documented as paying cnt claims, but no more than are ready now. Whether the save wait and the cap on ready claims actually hold depends on DataHandler and the callers, which still need a look. These comments state those guarantees as facts about this class, and readers will trust them.

I would rather cut the unbacked claims than reword them into new promises. The summary keeps the pay-out rule, SRefreshQuest keeps the ResetPass note, and ClearRepeatQuest loses its comment. Nothing here changes behaviour, so no test depends on these edits. Any related fixes in other files should get their own tests there.